The tutorial cannot be finished by clicking. When the referee hint ends and the level table is set up again, the level 0 button can stay hidden. In the second pass, level 1 only unlocks at a later step, so the player can't click it to buy it when the hint asks. The level table should match each tutorial step, so that a new player can click through the whole tutorial.

In tutorial mode, `Initial` enables the level 0 button once `m_TutorialStep` reaches SELECT_TUTORIAL_SCENELV1. It enables level 1 only from SELECT_TUTORIALSCENELV2 on, and any other button is hidden. Clicking the referee now moves VIEW_REFEREE to SELECT_TUTORIAL_SCENELV1 and calls `Initial` on the level table group again. That means a level 0 button hidden during the referee step must be switched back on. So in that branch I reactivate the whole game object with `SetActiveRecursively(true)` before enabling the button and hiding the lock and new badges. Level 1 has to be clickable at TUTORIAL_LV2, the step where its hint asks the player to buy it. I move its threshold there rather than adding a special case elsewhere.

Both checks are `>=` comparisons on the enum, so they depend on the order of TUTORIALSTEP_TYPE. I still need to confirm that TUTORIAL_LV2 comes after SELECT_TUTORIAL_SCENELV1 and before SELECT_TUTORIALSCENELV2. The level 1 branch may also need the same reactivation if it can be hidden. The click-through tutorial test should pin this down: referee, Level1, Go, and later Level2 then Buy, each showing the expected hint.